In the project properties dialog, the fresh-air relative humidity entered for a room on the Rooms tab is saved wrongly when the project's temperature unit is Fahrenheit. The value is treated as a temperature and converted, so a room saved with, say, 50 % gets some other number. Relative humidity is a percentage in any unit setting and should be stored exactly as the user sees and types it. This matters because the wrong humidity feeds every later calculation for the room.

When the dialog writes the room grid back to the rooms, AFARH (fresh-air relative humidity, commented as 室内相対湿度) is parsed from its cell and passed through CurrentDocument.UnitSetting.UnitToBaseUnit with PhysicalUnitType.Temperature, just like the neighbouring dry- and wet-bulb fields. That is a copy-paste slip. In Celsius the conversion probably does nothing, so the bug stays hidden, but in Fahrenheit the percentage is run through a Fahrenheit-to-base conversion and comes out corrupted. Two places do this: the routine that handles existing rooms by RoomCols.AFARH, and the one that reads column 10 for new rows.

The fix is to assign the parsed decimal directly in both places and leave the temperature conversions on AFACWB, AFAHDB and the rest as they are. I won't add a humidity unit type, because RH has no alternative unit here. I should also check that the grid is filled from AFARH without a matching BaseUnitToUnit call. If it is, removing only the save-side conversion would break the round trip in the other direction.

For the test, I'll extend the existing test that creates a named and a blank room. It will switch the document's temperature unit to FahrenHeit before opening the dialog and read the RH cell of the named room's row, taking the last column whose heading starts with "RH". After the system is built, it will assert that the single saved room's AFARH equals that shown value. Using Fahrenheit is what makes the test fail against today's behaviour.